The test helper that writes synthetic CCITT G4 TIFF pages can only make one kind of file: little-endian, G4-compressed, in a single strip, with resolution in inches. That leaves ToCaddy untested against ordinary A4 pages that use a centimetre resolution unit or big-endian byte order. It is also untested against Group 3 or CCITT RLE pages, and against pages stored in several strips. The helper needs to produce these variants so tests can check that ToCaddy rewrites, reports or refuses each kind correctly.

Today WriteG4Tiff takes only a path, width and height. It opens the file with mode "w" and hardcodes Compression.CCITTFAX4 and ResUnit.INCH. It sets ROWSPERSTRIP to the full height, so the page is always a single strip. Every page a test can build this way has the same layout, so ToCaddy's handling of other layouts never gets exercised.

I want to keep every existing call unchanged, so I'm adding optional parameters with defaults that match today's behaviour. The mode defaults to "w", and passing "wb" gives a big-endian file. Compression defaults to CCITTFAX4, the unit defaults to INCH, and rowsPerStrip defaults to 0. Any value that isn't positive falls back to the full height, so the default is still one strip. Adding parameters is simpler than writing a separate helper for each variant, and named arguments keep each call site readable. I'm not touching the row-writing loop. Whether it encodes correctly under CCITTFAX3 or CCITTRLE still needs a look, and it matters that the file opens for the test. I'm also updating the doc comment to say what varies.

The new test in the other file uses the helper at 2480x3508. It checks that a centimetre page and a big-endian page both pass through ToCaddy, come out passing IsCaddy, and end up with the resolution unit set to INCH. Group 3 and RLE pages must fail IsCaddy, and ToCaddy must not throw on them. A page written with rowsPerStrip 1000 must be refused by ToCaddy, and no output file may be left behind.